Moving, turning and deleting a cavity each work out separately which features go along with it: the other cavities of its footprint, their O-ring grooves and their undercuts. The three copies have already drifted apart. Moving a cavity should take along the same set of features that a delete takes, each exactly once, so the three operations stay consistent.

In the move form, the code builds a Collection by hand. If the cavity is a footprint, it starts with GetAllCavitiesOfFootprint; otherwise it starts with the feature alone. It then adds each member's O-ring grooves and undercuts, and shifts every entry by the offset. The rotate helper and DeleteCavityOrFootPrint repeat the same gathering loop with small differences. Rotate takes no undercuts. Delete always appends the feature after the footprint list. I'm moving this gathering into one CavityData member, GetCavitiesWithAttached. It takes a whole-footprint switch and an undercut switch. Move calls it with both set to true, so it keeps moving grooves and undercuts.

The shared version adds the cavity itself only when the footprint list doesn't already contain it. That means nothing should be moved twice. It now uses the CavityData's own app, document and length unit, where the loop used the form's partDoc and lengthUnit. That is probably equivalent, but I'll check it. A test should move a footprint and a lone cavity, and then confirm that every cavity, groove and undercut shifts once by the offset.